The master encryption helpers (MasterEncryptStreamAes, MasterEncryptFileAes, MasterEncryptStreamToFileAes) ignore their useOldKey argument and always seal with FileEncryptionKey1, the pre-version-5 key. Newly written files should be sealed with the current version-5 key by default, and with the old key only when a caller asks for it. Otherwise files written today are tagged as legacy and break key rotation.

Right now every Master*Aes encrypt helper passes FileEncryptionKey1 straight to the underlying Aes routine, whatever useOldKey says. FileEncryptionKey1 is the old key, which is why the round-trip test reports EMasterEncryptionKey.PRE_VERSION_5 for a freshly sealed file and decrypts it with useOldKey set to true. The fix is to choose the key from the flag in all three helpers: FileEncryptionKey1 when useOldKey is true, and FileEncryptionKey2 otherwise. Since the parameter defaults to false, default callers get the version-5 key. I'd rather apply this in each helper than change one and leave the other two on the old key, because the stream, file and stream-to-file paths should agree on which key they write with.

The sealing test then needs to say the opposite of what it says now. It should decrypt the sealed file with useOldKey false, and LoadDocFromXmlStream should report VERSION_5. It should also show that loading falls back to the old key: with FileEncryptionKey1 set to "master-new" and FileEncryptionKey2 set to "other", the same file should still load and report PRE_VERSION_5. Once FileEncryptionKey1 is also "other", LoadDocFromXmlFile should return null for the sealed file. Other callers that relied on the old behaviour, writing with key 1 by default, probably need a look, and any that really mean the legacy key should pass true explicitly.